The holster tests keep their own private copy of the string used as the save key ("AldeLio.Holster") for stored item positions. If the mod ever renames that key, the tests keep passing or failing against a stale literal instead of following the real value. Make the tests read the save key from the mod's own definition, so they always check the same key the mod writes to the player's custom data and to the ZDO. Test behaviour should otherwise stay as it is.

Right now HolsterTests declares a private const SaveKey with the literal "AldeLio.Holster". It uses it to read world.Local.m_customData, to look up the ZDO string through SaveKey.GetStableHashCode(), to assert that the key is missing after a reset, and to seed bad text in TheTextDropsBadEntriesAndReadsBackTheSame. Each of these depends on the tests and the mod agreeing on one string. Because the string is written twice, a rename on the mod side would leave the tests pointing at a key that nothing writes any more.

The fix is to delete the local constant and refer to Holster.SaveKey from the AldeLio namespace. That means adding using AldeLio; next to the existing BetterArchery import. I am assuming the Holster class exposes SaveKey as something the test assembly can reach, either public or internal with InternalsVisibleTo. That still needs a look, and if it is private it has to be widened. I would rather not work around this with reflection or a shared test helper, because those bring back indirection or a second copy of the value.

Nothing else in the tests should change. The StartsWith("AxeBronze=") assertion, the check that the ZDO string equals the custom data, the ContainsKey check after End, and the malformed seed text all stay as they are, only keyed through the mod's constant. One thing to confirm is that "Holster" resolves without ambiguity once both AldeLio and BetterArchery are imported. If BetterArchery also defines a Holster type, I would fully qualify the name. The existing tests already pin down what matters: the key the mod writes is the key the tests read.